The code that reads a page's rotation from the PDF reader calls a method named GetPageSizeWithRotation2. The name is misleading, since the call returns a rotation in degrees and not a page size. It is also used in several places in the signing code, which makes the code hard to follow. The rotation should come from the reader's standard page-rotation accessor, so that the intent is clear and behaviour does not change.

In this file, pdfReader.GetPageSizeWithRotation2 sets rotacionElegida for the chosen page and rotacionDimension for each page index i + 1 inside the loops. Each of these is built up in two similar blocks. The values are integers that go to the log and then drive the placement logic. A comment elsewhere says the value is in degrees and that the code reduces it to 0–359 before use, so it is a rotation, while its name reads like a sibling of GetPageSizeWithRotation, which returns a Rectangle. I will switch every call to GetPageRotation, the reader's own rotation accessor. I will not wrap it in a new helper, because the call is already one line.

The same call also shows up in the dimension helper that fills rotacionPagina, and in the visto-bueno positioning code. There the comment has to be reworded so it no longer names the old method. I still need to search the project for any other callers and for the method's definition, so I can check that nothing else depends on it before retiring it. A test should cover pages with /Rotate of 0, 90, 180 and 270, confirm that the logged rotation and the signature placement are unchanged, and include an inherited or missing rotation entry.